Clicking a glade's button on the world map should work from anywhere. Today it is only covered when the hero is already inside the Quiet Glade. From Green Valley, the hero should walk to the glade's door, stop there, and after the server moves them through, walk on to the glade's point. A cross-map move must not leave the hero marked as moving when no walk is actually under way.

The move-to method in Hero calls Controller.m_PlayerAIController.ProcessMoveBegin() near the top, before it stores destPosition, destRadius and autoTargetMapID. Only after that does it decide between a same-map walk and a cross-map walk. The cross-map walk builds a teleporter road and heads for road[0]. Because the move is begun before that decision, any exit that starts no AutoFindWay still leaves the AI controller in its move-begun state. The lines I do not quote here probably include such an exit, for example a missing road. That would leave the controller expecting a walk that never runs, and its stop might never come. I'll move ProcessMoveBegin so it runs just before each AutoFindWay call, in the same-map branch and in the cross-map branch after m_autoWayPending is set. That way "begin" always pairs with an actual walk. I prefer this over adding cleanup on each early return, which is easy to forget when a new branch is added.

The existing test entered the Quiet Glade first, so it never went through the cross-map path. I'll rework it to start in Green Valley at level 30 and count CMSG_MOVE_STOP before clicking. It then checks that the world map closes and that MyMoveToAction.NpcId is 205824. It waits for a new stop message and checks that the hero stands within 0.5 of the door at (-30, 0, 30). Only then does it enter map 201 and wait for NpcId to return to 0, near (0, 0, 16).